The enum of OPC technologies in BriviNex.EasyOpc covers only unknown, COM and XML, so code and COM clients cannot name other OPC specifications such as client-server, Complex Data, alarms or ticks. These should be representable without changing what "All" means or any existing value.

Today the enum's last member is All, defined as Unknown | Com | Xml. That tells me it is used as a bit set, so anything new has to take its own bit. The existing values are probably 1, 2 and 4, but I'll check that before settling on anything. I plan to add ClientServer, ComplexData, Alarms and Ticks as 8, 16, 32 and 64. Each gets a Description attribute and an XML doc comment like its neighbours, because those descriptions probably feed the COM-facing metadata the library generates. The doc comment should state plainly that no server this library connects to reports the value.

I am deliberately leaving All unchanged. It means the technologies the library actually handles, and widening it would quietly change filtering for every caller that passes All. I also need to check anything that switches over the enum or turns it into display text, so the new bits don't fall into a default branch by accident. A test should fix the numeric value of each new member, confirm All still equals Unknown | Com | Xml and excludes the new bits, and confirm each new member has a Description.